Two of our test setup helpers each carry their own copy of the step that turns the plain button templates in a built test prefab into decision buttons (buttons that call their delegate), as the game's prefabs have them. The copies have drifted. One leaves the plain template on the object beside the new button and adds no sprite. The other removes the template and adds a sprite, but can trip when two fields share one button. I want one shared, consistent behaviour for both so test scenes look like the game's prefabs.

In this file, the local Buttons helper finds every component whose exact type is ButtonTemplate. It adds a DecisionButton on the same object and keeps a map from old to new. It then walks every MonoBehaviour's declared fields up the base-type chain and repoints any field holding a mapped template. It never removes the plain component, so each such object ends up with two ButtonTemplate components, and GetComponent lookups on it may return either one. It also adds no UISprite. The other helper's Wire does it differently. It only looks at fields typed exactly ButtonTemplate, destroys the plain component, adds a UISprite if missing, and adds a fresh DecisionButton for each field. If a second field points at the same plain button, that object is already destroyed. Its GetType still reports ButtonTemplate, so touching its gameObject probably throws.

I'll move a single version into SceneKit as Buttons and call it from both Ready and Wire. That keeps Ready's map-based approach, so shared references resolve to one DecisionButton per object. It should also remove the plain template and ensure a sprite, as Wire does. I prefer one shared helper over patching each copy, because the drift between the copies is exactly the bug. Wire's per-field destroy also can't handle shared references. Subclasses of ButtonTemplate must be left alone, and a root with no plain templates should be a no-op.

Tests should check three things. Every field that pointed at a plain template now holds a DecisionButton. Two fields sharing a button get the same instance. No plain ButtonTemplate remains, and the button's object has a UISprite. Other callers of the old local helper, if any, still need a look.